Two figures come out wrong today. When a budget is copied into a new period, the lookup for the most recent earlier budget does not skip the "none" category the way it should. The Loan view's total outstanding amount also sums every loan in the database rather than only the selected account's loans. Both should reflect only the relevant data.

In CopyBudget(toYear, toPeriod) the WHERE clause reads "Year < @p0 OR (Year = @p1 AND Period < @p2) AND Category <> NONECATEGORY". AND binds tighter than OR, so the category filter only applies to the same-year branch. Any row from an earlier year, including a NONECATEGORY row, can be chosen as the source period. I can't move the category check to the front, since that would still leave the OR split. The fix is to wrap the whole year/period disjunction in parentheses so the category exclusion applies to both branches. The ORDER BY Year DESC, Period DESC with TOP 1 stays the same. A test should seed a NONECATEGORY-only budget in an earlier year and confirm it is not picked.

In the Loan case of the totals switch, the query sums OriginalAmount - PaidAmount over the whole Loan table. I want to filter on AccountID = @p0 using Globals.View.GetAccountID(), the same way other views probably scope by account. It is worth checking what GetAccountID returns when no account is selected. The NotNull<decimal> wrapper already turns an empty SUM into zero. A test should use two accounts with loans and check that each total covers only its own loans.